In the wagon composition editor, the horizontal view jumps to the right end whenever a scroll change leaves more than a small gap on the right. That includes the user's own scrolling and resizing. The snap to the end should happen only when the content actually grows, such as when a wagon is added, so users can scroll freely otherwise.

The handler reads ExtentWidth, ViewportWidth and HorizontalOffset from the ScrollViewer. If the extent minus the viewport minus the offset is more than 10, it calls ScrollToRightEnd. It does this for every scroll-changed event. So when the user drags the scrollbar left, the event fires, the gap is large, and the view snaps back to the right. That fights the user. The intent is clearly to follow the right end when content is appended. The event args already carry ExtentWidthChange, so I gate the condition on that being positive rather than tracking the previous extent myself.

The 10-pixel tolerance stays, and I update the example comment to say the extent grows. Shrinking the extent (removing a wagon) or changing only the viewport no longer triggers the jump, which seems right. A test should check two things. Growing the extent with a large gap scrolls to the end. A pure offset change with ExtentWidthChange of 0 leaves the offset alone.